The team hall tests carry a "J48" label in the comment at the top of the TeamTests class and as a prefix on each test method name. The label says nothing about what is being tested. It also makes the names noisier in test runner output and filters, and it does not match the plain descriptive style the method names already use. The comment and the method names should describe the behaviour only, without the label.

TeamTests opens with a comment that begins "J48 team hall and rooms" and sums up the flows under test: the hall reached from the daily system's team dungeon box, joining a password room, readying, and a created room whose captain cannot start yet. There are four facts, each named J48_ followed by a sentence-style description, for example J48_JoinsThatAreRefused. The prefix carries no meaning a reader can act on. The rest of each name already says what the test checks, so the prefix only makes the names longer and harder to scan.

I am dropping "J48" from the header comment and the J48_ prefix from all four method names. The bodies, the [Collection("Game")] attribute and the ToHall helper are not changed. No other name in this file depends on these method names. No other file changes alongside this one. Other files may still match tests by the old J48_ names, for example through a filter or a listing, and these still need a look. I considered keeping the label as a trait instead, but that would keep the same tag under a different form. Because the change only renames tests, no new test is needed. The suite should still find and run the four tests under their new names, with results that are otherwise unchanged.